When a record's key column (for example Typ_operacji) is changed and saved, the row in the database is renamed. The object still remembers the old key, though, so a later update or delete matches nothing. After a save, the object should follow the renamed row.

Update builds its WHERE clause from the stored identity (identityTyp_operacji), not from the current field. That is what lets an edited operation type rename the existing row. The stored key is only refreshed by UpdateIdentity after an insert, or when the identity is read again. So after a rename, the next Write or Delete still targets the old value and silently affects no row. The fix is to refresh the identity right after the UPDATE executes. This has to happen inside the branch that runs only when updateString is non-empty, so a no-op save leaves the key alone. I could make callers re-read the row instead, but that is easy to forget.

The same pattern probably exists in the other model classes, and I am applying it to them too. If Execute throws, the identity should stay on the old key. I need to correct the comments that say the key is not refreshed here. A test should save a rename twice, or save a rename and then delete, and check that the second operation hits the renamed row.